In the company database data dictionary, the table definition that lists id, nextid, state and tablename declares the tablename field as a boolean. A table name is text, so this type is wrong, and code that relies on this dictionary can read or handle the field incorrectly. It should be typed as a string.

The field list for this table registers four DataDictionaryAssistantField entries. Id and NEXTID are FieldDataTypes.String and State is FieldDataTypes.Int, but TABLENAME is FieldDataTypes.Bool. A column named TABLENAME holds a table's name, so Bool looks like a copy-paste or typing mistake. Anything that uses the declared type to format, compare or convert values would treat a text column as a flag. The fix is to change that one argument to FieldDataTypes.String and leave the field name, captions and the other fields as they are.

I don't see any reason to use a different type or add a length option, because the neighbouring string fields are declared the same simple way. Callers that might have worked around the Bool typing still need a look. A test should build this table's field collection and check that "tablename" reports FieldDataTypes.String while id, nextid and state keep their current types.